Node markers have no way to be built with their image placed correctly. A marker's image should sit just outside its node, on the border the marker belongs to and centred along that border. Wires should attach at the middle of the image's outer edge, or at the border point itself when the marker has no image. Without this, markers and wire ends are drawn in the wrong place.

NodeMarker already carries Node, Border, PositionIndex, TypeIndex, Image and ContactPoint, plus a hit test that works against the border point. Nothing sets these from a border point and an image, though. Subclasses such as ContactMarker need one shared place for that, so I am adding a protected constructor to the base class. It starts border_point_, image_top_left_ and ContactPoint all at the border point, which is the right result when there is no image. When there is an image, it switches on the border. For Top, the image rises above the point by its full height and is centred horizontally. Bottom hangs below the point. Left extends leftward by its full width and is centred vertically. Right extends rightward. In each case the contact point moves to the outer edge by the full height or width.

The images are drawn for the top border and turned copies are used for the other borders. So for Left and Right the image's Width is its extent across the border, and the offsets use Width and Height as they are after turning, not the original size. Odd sizes divide with integer division, which may put the image one pixel off centre. That is acceptable. A test should check image_top_left_ and ContactPoint for all four borders with a non-square image, and the null-image case where everything equals the border point. It should also confirm that hit testing still uses the border point.